The logging class exposes its log folder location as a public static field, and the tests lean on it, which ties them to an internal detail of the logger. The logger should keep its folder private, and the tests should work out where the daily log files live on their own.

Today WriteLog publishes LogPath, a public static readonly string built from AppDomain.CurrentDomain.BaseDirectory and "Log". SetSaveMonth and the append path both use it, and so do two tests: the Station test that checks the last ListBox entry ending in "测试日志" is in today's file, and SetSaveMonthDeletesOnlyOlderLogs, which creates a file dated seven months back and one dated five months back. I want the field to become private (m_logPath) so the logger's layout stops being part of its surface. The tests then need their own notion of the folder.

Instead of deriving the base directory in the tests, I add a constant on Station, the relative "Log". It resolves to the same place only because the test process's current folder is where the exe sits, so I note that in a comment. If a runner ever changes the working directory, the tests would look in the wrong place. Both tests switch to Station.LogDir. The deletion test should still pin that only files older than six months go away.